The symbol slot-change dialog, which asks which of the three slots a chosen symbol should go into, still talks to the old symbol popup on the lobby and to player-info calls and item-data fields that are being renamed. It has to work with the character list's symbol selection panel so that the slot buttons equip the selected symbol and closing or confirming resets that panel. The dialog also never says which symbol is about to be equipped. It should show that symbol's name so the player can confirm the choice before replacing an occupied slot.

Today each of the three slot handlers, OnFirstSlotButton, OnSecondSlotButton and OnThirdSlotButton, reads the slot record through Global.CurrentPlayerInfo.GetArtifactDataBySlot with index 0, 1 or 2. On the path that equips, it hides the dialog, finds the lobby and, if lobby.symbols.symbolPopup exists, sends SendArtifactEquip with that slot index and symbolPopup.ChoiceItemData.mArtifactInfo.ID, then calls CloseAct on the popup. OnClose hides the dialog and calls CloseAct the same way. The dialog sets no label of its own, so it never tells the player which symbol is being placed.

The need comes from the wider reorganisation. Symbol selection now lives on lobby.UICharacterList.symbolSelect. Closing is Reset instead of CloseAct. The chosen item exposes ArtifactAttribute rather than mArtifactInfo, and the player-info slot lookup is GetArtifactSlotData. USymbolChangeDlg and USymbolEquip are moving to the same names, so this dialog has to follow or it stops building. I keep every call site in the same shape, with the same null check on the lobby and the panel, the same slot index for each button, and the same equip-then-reset order. Only the names change here, so the behaviour should match the other two dialogs.

For the name display I add a public method the opener can call with the ClientArtifactData about to be equipped and an eSymbolSlot. It walks GetComponentsInChildren<UILabel>(true), so inactive children count too, and sets any label called "SymbolItemNameLabel" to ArtifactAttribute.Name_Eng. The obvious alternative is a serialized UILabel field. That means wiring the prefab in the inspector. Finding the label by name lets the code change work against the existing hierarchy, and a rename in the prefab fails quietly instead of throwing. The slot argument is not used yet. I keep it so callers pass the target slot now and the dialog can show it later without a signature change.

For edge cases, if the data or its ArtifactAttribute is null the label is left as it was, so a stale name from an earlier opening could remain. Callers should always pass real data. The lookup uses Name_Eng specifically, so the shown name comes from that field only. The slot handlers read ChoiceItemData.ArtifactAttribute.ID without checking either for null, as they did with mArtifactInfo before. That path still needs a look, because a panel reset before a slot press would fault there.

Elsewhere, whoever opens this dialog, probably the flow in USymbolEquip that activates ObjUISymbolChangeSlotDlg once isContainSymbol passes, should call the new method with the panel's ChoiceItemData. symbolSelect must expose ChoiceItemData, SelectSlotIndex, OpenTabPanel and Reset. Player info must provide GetArtifactSlotData. Any other remaining references to lobby.symbols or CloseAct need the same rename.

A test should pin down four things. Pressing each slot button with a chosen symbol hides the dialog, sends SendArtifactEquip with slot 0, 1 or 2 and that symbol's ArtifactAttribute.ID, then resets symbolSelect. OnClose hides the dialog and resets the panel without sending anything. After the new method is called, the "SymbolItemNameLabel" text equals Name_Eng, including when the label starts inactive. Calling it with null data leaves the label text unchanged.